The knowledge domain link collection cannot be built from an existing list of links tied to a shell environment. Knowledge elements such as rules, variables and rule sets need to create one with initial links, so lookups resolve against that environment. They also need a way to empty it without leaving transaction history behind.

The collection exposes an Environment property with a private setter, and GetKnowledgeDomain uses the environment to resolve a link. Nothing in this file sets that environment together with initial items. The knowledge base constructors probably pass an IEnumerable of KnowledgeDomainLink down, so I need a constructor taking the environment, optional items and a read-only flag. The environment is required, so a null throws ArgumentNullException. It has to be assigned before any item goes in, because inserting looks the domains up through it. For that reason I call base with null items and then add them inside Initialize via AddRange, rather than handing the items straight to the base constructor.

I also want a ClearTransactions method that runs Clear through Environment.ExecuteInMode with ShellExecutionMode.ForbidTransactions, so a reset leaves no history entries. The import of Ralsavel.Resources.Properties looks unused now and can go; System.Collections.Generic comes in for IEnumerable.

Tests should cover: a null environment throws; items passed in are present afterwards and resolvable; a read-only collection rejects later edits; ClearTransactions empties the collection and records no transaction.